The daily reward window regenerates its gift amounts every time it opens. Closing and reopening it on the same day shows different amounts. The day's amounts should stay fixed until the next day, so that players cannot reroll rewards and the window looks consistent.

When the window detects that it needs a refresh (needrefresh is true), GameDayRewardControler builds a new OnlineGoldNumList and saves it through GlobalGameDate.SaveOnlineGoodsNum. It probably decides whether to refresh by comparing the current day with a stored day-of-year. That day is never written on this path, so every open looks like a new day and the amounts are generated again. The fix is to stamp GlobalGameDate.OnlineSaveTimeDayOfYear with today's DayOfYear and persist it with SaveRewardDayOfYearHandle at the same moment the amounts are saved. That keeps the list and its date together. The other option is to stop regenerating on open, but that would break the real daily reset.

I still need to check that the refresh check reads OnlineSaveTimeDayOfYear, and how it behaves around the new year, since DayOfYear wraps. The shop test should open the reward window and record the TaskTitles texts. Then it should close it via ExitBT, wait until the GameDayReward object is gone, reopen it, and assert the texts match. After that the existing checks on the first gift continue.